When a course result screen closes and restores the workspace views, a view that was showing the colour video is not switched back to colour. The saved screen type is compared against the wrong value. Closing a result should reliably return both views to colour when that is what they showed.

In this file, the restore block runs inside `WorkSpace.myWorkSpace.Dispatcher.Invoke`. It checks `originalScreenType` and `originalScreenType2` against `WorkSpace.ScreenType.realTime` before calling `workSpace_View_Menu1_sendChangeToColor` and `workSpace_View_Menu2_sendChangeToColor`. The sibling result screens use several other values for the same check: `COLOR`, `Color`, `Normal` and `_2D`. The colour-video state is probably stored as `VIDEO_COLOR`. If so, this condition never matches, and the view is left in whatever mode the result screen put it in. I will compare both screens against `VIDEO_COLOR`, as the other result screens now do. I am not adding a new mapping or alias.

The depth-colour and 3D branches stay as they are. Saved types other than colour, depth-colour and 3D still leave the view untouched. I need to check how `originalScreenType` is captured, to confirm it really holds `VIDEO_COLOR` for colour video. A test should open a result while either view shows colour video, close it, and check that each view returns to colour independently.